Setting an RDM endpoint's mode or universe on a DMX physical output can crash the console when the output has no state info yet, or when its socket or endpoint is missing. Such requests should be ignored quietly instead of throwing, so the console stays up.

In the two methods that set the endpoint mode and the endpoint universe, I look up the output with GetInfoItem(id) and cast it with as to PhysicalOutputStateInfo. The code then goes straight to building a new RdmEndPoint from info.Endpoint and later uses the socket. If the lookup returns nothing, or an item of another type, the as cast gives null and the first dereference throws. If the info exists but its Socket or Endpoint has not been filled in yet, probably because discovery is incomplete or the device has dropped off, it fails the same way.

The fix is to return early in both methods when info, info.Socket or info.Endpoint is null. A silent return suits this case because there is nothing to send the RDM set to. Raising an error would only move the crash up to callers. The message objects are already built by that point, but that does no harm. Tests should call each method with a missing item, a null Socket and a null Endpoint, and check that nothing throws and nothing is sent.